The grouping list's Seznam table cannot show when a row's membership in its parent grouping is valid. It also cannot show which parent grouping the row was read under. Reading child tables via GObecneSeskupeni needs both facts per row, so nodes listed under a parent can be traced and filtered by period.

Today this dataset's SeznamDataTable ends its columns at aktivita_typ, with a typed accessor for each. There is nowhere to store the membership validity, meaning the rokmes from/to that comes from the parent link (ekodses) rather than from the node itself. There is also nowhere to store the parent's key when GObecneSeskupeni.ChildTable fills the table. The new node dataset already uses the _d suffix for membership validity and _s for node validity. I mirror that naming by adding string columns rokmes_od_d and rokmes_do_d, plus ixs_ose_parent.

I add a typed ixs_ose_parent property in the same style as the existing ones. It parses with the column's MaxLength and allows null, because top-level rows have no parent. Unlike the new datasets, these columns get no MaxLength here, so the limit passed to GString.Parse is probably the DataColumn default. That needs a look. ChildTable, and probably the serialization paths, must actually populate the columns. A test should check that rows read as children carry the parent's ixs_ose and the _d dates, and that top-level rows leave them null.